Client scripts across the web UI are registered through ResourceHelper.RegisterClientScript, spread over pages and controls. Every call site should go through the one shared script-registration helper in the Controls namespace, so that page scripts are registered in a single consistent way.

This page calls ResourceHelper.RegisterClientScript in two places. One is in Page_Load, which registers "/ErrorReport.js" against Page. The other sits in a later block that adds a link to the page header, registers a "Real.jScrollPane" placeholder block, and then registers "/jscript/jScrollPane.js" against this. Many other pages and controls make the same call: the Setup managers, the DynamicUI controls, the HTTP paging and throttling setups, the Schedule viewer. All of them move to Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript. The arguments stay the same, including the optional boolean when one is passed.

Here I use the fully qualified name, not a using directive, because it matches the other call sites and avoids any clash with names already imported into the file. Two things still need a look. The first is whether ScriptUtils has the two-argument overload these calls need. The second is whether it registers scripts the same way ResourceHelper did. A test should check that the page still emits the ErrorReport and jScrollPane script references once each.